When another peer spawns a monster, the copy on this peer is set up without its spells and its AI never runs. The remote unit then just stands there and does not act as its owner's copy does. This peer should simulate such units too, with the same spells and behaviour the owner configured.

Right now ConfigureMonsterRPC rebuilds a remote unit from the owner, kind, level, name, offset and hero flag. It calls ConfigureComponents, sets graphTraveler.offset and adds the attackable to a new group for the player, and that is all it does. It never builds a SpellContainer and never connects or starts the AI, so this peer has no spells to cast for the unit and nothing to drive it. I'll create a SpellContainer from attackable, animator and player. I'll fill it from MonstersSetup.GetMonsterConfig(kind).SpellConfig at the given level. Then, only if an ai component exists, I'll link it to the monster, the attackable and the container, enable it, and call ManualStart(false).

I'm assuming the local spawn path does the same wiring, and I still need to check that. The null check on ai covers units that have no AI, such as heroes that a player controls. I pass false to ManualStart because it probably skips steps that only the owner should run, but I need to confirm what that flag means. A test should spawn a unit on one peer and check that, on the other peer, the unit has its spells and a running AI.